Two problems show up while the plug-in is running. First, adding or removing slices or point clouds while views are refreshing can crash Rhino outright, because the background loading thread reads those lists at the same moment they change. Second, once the plug-in has shown its own snap point, Rhino's "snap to locked objects" option stays on for good, so Rhino keeps snapping to every locked object after the point is gone. Rhino should be able to snap to the plug-in's point during a click, including while the button is held, and nowhere else.

The conduit's loading thread walks `manager.getPointCloudsObjects()` to count enabled clouds. It walks `manager.getSlices()` twice: once to find a slice being dragged, and once inside the per-view code for the active viewport. Meanwhile Rhino's thread adds and removes entries in those same lists. A `foreach` that meets a change throws, and because that happens on the loading thread, the exception ends the process. The fix is to take the list object itself as the monitor. Each of the three loops runs under `lock` on the list, and the code that mutates the lists on Rhino's thread locks the same object. `addSlice` already needs its `Add` wrapped that way. I still need to check that `removeAllSlices`, `loadPointCloud` and `closeAllPointClouds` take the same lock. The lock is not held while anything waits on the other thread, so I don't expect a deadlock. Copying each list before iterating would also work, but it allocates on every refresh. Locking keeps the reads cheap.

For snapping, the per-frame code that reads the cursor through `e.Viewport.ScreenToClient` sets `ModelAidSettings.SnapToLocked = true` on every pass. Nothing ever sets it back. That is a global Rhino setting, so the user's own preference is quietly overwritten and stays that way. The setting should follow the lifetime of the snap point instead. I'll turn it on where the point is created with `AddPoint` and its guid handed to `dc.updateGuid`. I'll turn it off in `deleteSnapPoint`, right after `pointGuid` is cleared.

There are edge cases in `deleteSnapPoint`. If `runThreads` is false, the guid is empty, or the document is missing, nothing is deleted and the flag stays on. If the unlock or delete throws, the exception is swallowed and the flag also stays on. That matches the rule that the flag is off only when the delete actually finishes, and the comment should say so. I don't try to restore whatever value the user had before. Switching it off matches how the point is treated today, but it is worth keeping in mind.

The mouse callback's `OnMouseMove` unlocks `pg` on every move. Rhino can only snap to a locked object, so during a click the point becomes unsnappable the moment the mouse moves with the button down. Making the unlock conditional on `e.Button == MouseButtons.None` keeps the point locked while a button is held after mouse-down. It is unlocked again on plain hover, as before.

Tests should pin down three things. First, a stress loop that repeatedly adds and removes slices, then loads and closes a cloud, for a fixed time while the conduit runs; it passes simply by the process surviving. Second, that `SnapToLocked` is true while a snap point exists and false after `deleteSnapPoint` succeeds. Third, if it can be driven, that a mouse move with a button pressed leaves the point locked.